Several tests that park the player car in the goal lot each spell out their own copy of the same steps: close the task screen, put the lever in drive, give a touch of gas and brake, place the car on the goal, then wait out the park frames. The copies have drifted. Some tests skip the gas-and-brake arrival and only place the car. So different tests finish a stage in different ways, and not all of them the way a player would. Every test that wins a stage should reach the goal the same way, with that way written once.

Today the `Park` helper in this test class builds its own steps. On a replay it types the "again" press followed by the task-screen and lever steps. Otherwise it calls `Play.Drive`. Then it touches gas and brake, reads the goal position, calls `Play.Place` and runs 30 frames. The stage-13 unlock test, its replay of stage 1, and `BonusStageWinUnlocksNothingFurther` skip the gas and brake. They only place the car on the goal and run frames. `Win` in another test class carries a fifth copy. The task-screen and lever sequence is also repeated word for word inside `Play.Drive`.

The cause is that the shared `Play` class only offers the whole start-of-stage routine (`Drive`) plus the low-level `Place`. Any test that starts a stage some other way, such as "again" or StartRace from the menu, has to rebuild the rest by hand. I'll split `Drive` so that closing the task screen and setting the lever is a public step of its own, which `Drive` then calls. I'll also add a parking step to `Play` that does the gas, the brake, the placement and the frames, and returns the "show" output. Returning that output lets the bonus-stage test assert on the success image straight from the call. The local `Park` here becomes a thin wrapper that picks "again" or `Drive`. I prefer this to keeping per-class helpers, because `Win` elsewhere needs exactly the same thing.

The behavioural edge is that the stage-13 and bonus tests now also press gas and brake before placement, which adds a few frames. In the stage-13 test `timerLeft` is set to 30 % before parking. The extra frames run the timer slightly further, so I expect `pTime` to stay within the 57–60 range, but that needs checking. The replay after going home must still press StartRace and wait its frames before the lever step.

No assertions should change. The stars, `playerLevel` and success-image checks must pass as they are. That shows the unified arrival still scores and unlocks the same. The stage-1 replay must still leave `playerLevel` at 13.